The union wish piece item crashes with a null reference when the piece record for a skin is missing. This happens in both of its setup paths: the one driven by a wish info and the one driven by a skin ID. The icon lookup already tolerates a missing piece, but other parts of setup still read from the piece and throw. That aborts the item's setup and can break the wish UI. The item should still set up without a piece, showing empty icon and frame sprites and no selected piece.

In both setup methods the code looks up `skinInfo` and a `piece`. It already guards the icon: `m_SkinIcon` becomes null when `piece` is null. Right after that, though, it calls `SpriteSource.Inst.FindSprite(piece.Frame)` without a check. Later it assigns `m_SelectPieceID = piece.Id`, also without a check. So a missing piece gets past the icon line and then throws on the frame. The rest of setup never runs: the level display, the progress bar, the text, and `ShowDouble()`.

I want the same guarded-ternary style the icon line uses. When `piece` is null, `m_Frame` becomes null, so `m_SkinFrame.sprite` is cleared. `m_SelectPieceID` becomes 0, which I take to mean "no piece selected". I need to check that 0 is not a real piece ID and that whatever reads `m_SelectPieceID` treats 0 as empty. I could return early when `piece` is null instead. But that would leave the progress and name fields stale from an earlier use of the item. Keeping the flow running seems better.

`skinInfo` is also dereferenced unguarded, as in `skinInfo.Name`. This fix does not cover a missing skin entry, so that is worth a separate look. A test should set up the item with a skin whose piece lookup returns null, through both paths. It should confirm no exception is thrown, the frame and icon sprites are null, the selected piece ID is 0, and the progress text is still set.